When a day's records end on a step that starts a new cycle, the cycle table shows the last finished cycle twice. This happens both in today's table and in tables for earlier days read back from the archive. Each finished cycle should appear exactly once, and the unfinished tail should still be left out, so cycle counts and times from the table can be trusted.

The code that builds the DataTable for a day walks the records and compares each one's ActionID with the one before it. At the last record, if the ActionID dropped, it adds recordRow to the table and starts a fresh row. As I read the loop, the cycle that this record closes has already been added at the record before it, so this extra add repeats the last finished row. The code that writes the archive text does the same thing: in its drop branch it calls texts.Add(sb.ToString()) a second time.

I'll remove only those two adds and keep the rest of each branch. That means keeping the new recordRow, recordTime and j reset, and on the archive side the guid, lastTime and RecordsBackupCursor updates. Removing duplicate rows afterwards would also hide genuinely repeated rows, so I won't do that. If the last record shows no drop, the partial cycle is still left out, as before.

A test should snap Load, Dispense, Unload twice and then one more Load, and expect exactly two rows. It should do the same for records inserted for an earlier day, which start archives before they are read back. That depends on Start returning the archive run, so the existing tests need to wait on it.